In the survival mode the player has no way to take items out of loot containers in the world, such as crates or defeated enemies. The pickup and station activities work, but looking at a container on the Default or Enemy layers does nothing. The game installer should wire up a container-pickup activity with its own raycast layer settings, editable in the inspector, so that players can loot containers. This matters because dropped loot is otherwise unreachable.

Right now the installer exposes serialized settings for the pickup, station and boat activities. Each has its own RayCastLayer mask: "Item" for pickup, "Station" for station, "Default" for boat. InstallGame binds each settings instance and registers each activity with BindInterfacesAndSelfTo as a single instance. The container activity class, and the signal it raises when a container is opened or dropped, probably already exist in the Survival namespaces. Nothing constructs them, though, so Zenject never creates the activity and the player can't loot anything.

I'll follow the pattern the other activities use. I'll add a serialized PickupContainer.Settings field whose default mask is LayerMask.GetMask("Default", "Enemy"), since containers sit on ordinary geometry and enemy corpses carry loot. I'll bind that instance so the activity can inject it, and bind the activity next to Station and before Boat. I'll also declare Survival.Components.OnPickupDropContainer beside OpenStation. Zenject throws when something fires or subscribes to an undeclared signal, so the declaration has to go in InstallGame before anything resolves. A separate Settings type keeps the container's mask tunable on its own, independent of the item pickup mask. I could reuse _pickup, but its mask is "Item", which is the wrong layer.

One edge case is the overlap with boat: both masks include "Default". I still need to check how the activities decide priority when one ray hits a Default-layer object. Existing scenes that already have this installer serialized will get the field's default value when they first load, and someone should confirm it in the inspector. A test should resolve the container from the container, check that its settings mask covers Default and Enemy, and check that firing the signal doesn't throw.